When the local host loads bot archives, an archive that fails partway through loading is logged and skipped, but its file stays open afterwards. That file should be released when the archive is skipped, so handles don't leak and the file can be replaced or deleted while the host runs.

Right now the loop opens each archive with ZipFile.OpenRead into a variable local to the try block. It then indexes the entries into a case-insensitive dictionary of ZipArchiveEntry. If anything after the open throws, the catch only logs "local host: skipping …" and moves on. Nothing refers to the ZipArchive any more, but it is never disposed, so the underlying file handle stays open until finalization. A using block or a finally would be the obvious fix, but on success the archive probably has to stay open, because the stored entries read from it later. So I only want to dispose on the failure path.

I'll declare zip as null before the try, assign it inside, and call zip?.Dispose() in the catch before logging. The null-conditional covers the case where OpenRead itself throws and nothing was opened. A test should load a corrupt archive alongside a valid one. It should check that the valid one still loads and that the corrupt file can be deleted or opened exclusively right after the load.